Exporting a filter collection that contains Chebyshev, Elliptic or Bessel filters produces a file that cannot be imported again. Only Butterworth filters come back correctly. Every exported custom filter should re-import as the same filter type, so users can keep and share their filter sets.

The export loop writes each filter's short class name, taken from `GetType().ToString()` after the last dot, as its filter type. `ImportFilterCollection` then parses that string into the `FilterType` enum. This only works where the class name equals an enum name. `Butterworth` does, but a `Chebyshev1` object writes "Chebyshev1", and the enum member is `ChebyshevI`. Elliptic1 and Bessel1 have the same problem, so the parse fails on import. Renaming the classes or the enum would break other code and existing files. A lookup that strips digits is fragile. I'll map each class to its `FilterType` member explicitly with type checks, falling back to Butterworth, and write that member's `ToString()`.

The Default and None filters stay skipped. The per-filter reset of ripple, attenuation and rolloff is untouched. Any future filter class also needs to go into this mapping, or it will be silently written as Butterworth. A test should export one filter of each type and import it back, checking that the type and parameters round-trip.